When the Windows session ends (logoff or shutdown), the app should persist its state just as it does on a normal exit: which windows are open, such as the ticker window versus the portfolio view, and the current settings such as the quote source. There is no test covering this path today, so a regression that loses user state at shutdown could slip in unnoticed.

The handler that reacts to session ending is probably SystemEvents_SessionEnding, a private static method on the Program class in the StockTickerApp namespace. It relies on static fields, settings, componentManager and settingsListener, which are normally set during startup. A test cannot easily go through Main, so I set those fields by reflection and then invoke the handler directly with null arguments. That also pins down that the handler does not touch its sender or event args. I'd rather do this than open up Program's visibility just for testing.

The test builds components against a TestProxy that returns an empty string, creates a TickerWindowController made visible and a PortfolioViewController left hidden, and fires the handler. It then reloads a fresh Settings from the same file. LoadFromFile must succeed, TickerWindow:Visible must be true, PortfolioView:Visible must be false, and the quote source setting must equal Yahoo, which is probably the default. This checks both the per-window visibility flags and that ordinary settings get flushed to disk.